The foreach loop in CardEffectStrong names its player index `num`, which doesn't say what the value is. Rename it so the reader can see at once that it is a target player index passed to getSendPort. Behaviour must not change.

In CardEffectStrong, after the cutin is created once, the code walks targetPlayerIndexList. For each entry it fetches the GirlPort from girlObject.getSendSystem().getSendPort and marks m_NetworkParamRequest with m_Strong = true and the card id. The loop variable is called `num`, a name that says nothing about its meaning. I'm renaming it to `player` because each element of targetPlayerIndexList is a player index, and that is what getSendPort takes. The same kind of cleanup is going into CardEffectAnger, ComPatternSwitch and SpecialComPattern, so this keeps the card effects consistent.

The name is local to the foreach, so only its declaration and its one use need updating. I still need to confirm that no other local in the method is already called `player`, otherwise the rename would fail to compile. Nothing outside the loop changes. There is no new behaviour for a test to cover; a successful build and existing Strong-card behaviour staying the same are enough.